The UI tests cover too much. The parameters test checks what happens on selecting "Beta" in the base list. The device edit test adds a second switcher and synchronizes a second time. These extra steps make the suites slower and more fragile. The tests should keep only the checks that matter.

In ParametersTests, after choosing "SW 4" and checking its description and the Block_Canvas, the test selects "Beta" in Listbox_Base. It then expects Listbox_Devices to select "C1" and the canvas to be filled again. After that it moves on to the manufacturer filter, which narrows Listbox_Base to "Beta" anyway. That middle step depends on which device gets picked by default when the base changes, which is fragile to pin down, and the checks around it already cover the canvas being drawn. DeviceEditTests has the same kind of step: it adds "SW 4" and synchronizes again only to count two rows in Switchers.

I would rather remove these steps than loosen them, for example by only checking that some item is selected. The remaining flow has to stand without them. The find-manufacturer check must not rely on "Beta" being selected first, though that probably still needs a look. In the other test, the check that the Acme database file exists and the parameter sync after it must not need the second switcher.